The literal 28 is repeated across the app to mean "no stored file", "no person", "no layout" and similar unset ids. Nothing shows that it is a sentinel, and the copies can drift apart. These comparisons and defaults should all use the shared unknown-id value, and behaviour should stay the same.

In this file, the image rendering code checks `image.StoredFileId != 28` before it resolves the file through `rendererParams.StoredFileCache`. The grid cell path checks `typedStoredFileId != 28` before it looks the id up in `grid.Images`. The comment there says 28 is skipped "just as in RenderImage". So the same magic number is doing the same job in two places here, and in playlists, view models and data-access defaults elsewhere. `DalneTor.Core.FP` already supplies `UnknownDate` for the equivalent date case, so I'll use its `UnknownId` rather than define a constant local to the app. That keeps one definition shared with the core library.

This file needs a `using DalneTor.Core;` for `FP`. The two checks should otherwise stay as they are. I still need to confirm that `FP.UnknownId` is 28, or the skip behaviour changes. Every other place that writes or compares 28 as an id has to switch in the same pass, or a default set with one value won't match a check against the other. The grid comment still mentions 28, so it should be reworded. A test should pin that an image with the unknown id renders no source in both paths, and that any other id is still resolved.